When a user opens the employee OT sanction popup after the session has expired, the page writes its reload script but then keeps running its normal load logic with no valid session data. Separately, OT sanction emails can be sent to a reporting manager or approver address left over from a different employee processed earlier on the same page. Both should stop happening, so expired sessions just reload cleanly and each employee's notifications go only to that employee's own contacts.

In Page_Load, when Session["Session_ActiveLanguage"] is null, the code builds a script that reloads the parent page with fl=1 and the session ID, hides the modal, and writes it out with Response.Write. Nothing stops execution afterwards, so control falls through to the IsPostBack block with rm null. The existing comment even says this. The minimal fix is to return right after the write, which is consistent with the earlier return a few lines above. I'll update the comment to match. I'd rather not add Response.End, because an early return is simpler and matches the existing style.

The email lookup has a similar problem. strEmailIdReportingTo and strEmailIdSanctioningAuthority are instance fields. They are only assigned when the ReportingToEmailID or approver column is not DBNull, so a null column keeps whatever value an earlier call left behind. I'll reset both to null once a row is found, before the DBNull checks. Callers then need to cope with null, and that probably needs a look. A test should cover two consecutive employees where the second has no reporting-to address, and it should assert that the field ends up null.